The drawing pad has several gaps. A new blank pad, opened for an item that has no drawing yet, cannot be saved: pressing Save does nothing, and closing it throws the strokes away. Pressing full screen on a blank pad fails outright. Drawings already attached to an item also cannot be opened by choosing them in the item's attachment list. I want drawings on a new pad saved under the name in its rename box, with a sensible default name. Closing a pad with unsaved strokes should keep them, and choosing an attachment from the list should open it on a pad.

The pad has two starting points. One constructor takes an existing `AttachmentViewModel`. The other, private, takes only the parent scrum item and starts empty, so `Attachment` stays null there. `SaveSurfaceButtonClick` saves only when `Attachment` is non-null, so on a blank pad Save is a no-op. `OnCloseButtonClick` restores the adorner layer and removes the control without looking at the strokes. `OnFullScreenClick` reads `Attachment.IsImage` without a null check, so on a blank pad it dereferences null. Save and full screen each assume an attachment always exists, and that is not true for a new pad.

The pad already has a rename box, `FileName`. The smallest fix is to fill it with a default name in the empty-pad constructor and have Save fall back to its text when there is no attachment. `SaveAttachment` already takes a name, so I don't need a second save path. I could build a placeholder attachment up front instead, but that would create data before the user has drawn anything. For closing, `CanUndo` is the nearest signal the pad has for unsaved strokes, so I save first when it is true. This also changes closing for existing attachments: edits made there now get saved on close as well, which matches the request to keep strokes rather than drop them. For full screen, I only add the null guard; a blank pad simply has nothing to open full screen.

To open attachments from a list, I put one static helper on the pad. Each detail view can then call it from a selection handler instead of each repeating the logic. The helper takes the list's `SelectedItem` as an `Attachment`, clears the selection, and opens a pad through `CreateAndShowInkCanvas`. Clearing the selection lets the same attachment be chosen again. Clearing also raises the selection-changed event a second time, and the null check stops that from opening a second pad. The detail views need handlers and XAML wiring to the attachment list boxes. I still need to check that those lists really hold `Attachment` objects and not view models.

A test should pin down several things. A new pad saves under the default name when the rename box is untouched, and under the edited name otherwise. Closing with strokes saves them, and closing with no strokes saves nothing. Full screen on a blank pad does not throw. Choosing an attachment opens exactly one pad and leaves the list with nothing selected. An empty rename box is probably worth a look, since it would now reach `SaveAttachment` as an empty name.